The scripted test session can't drive online play well enough to test co-op survival, Deathmatch or Team Deathmatch. Several things are missing today. A simulated remote player who joins a room never gets an avatar. Outside a room there is no way to have a remote player host a room that appears in the lobby list. Damage or reactions aimed at my own player or my zombies can't be sent from a remote player. The screen dump leaves out HUD text, 3D text, sprites, enabled touch buttons and the player's position. Pressing a disabled button reports nothing. I can't see which RPCs my client sent. I can't test a failed cloud connection. All of these are needed to write the online-play and online-menu tests.

Right now `join NAME` just calls PhotonNetwork.SimulateJoin and waits two frames. Inside a room that leaves Bob as a player entry with no FpsPUN avatar. Outside a room it does nothing useful for the lobby, because no room exists for him to be in. I want `join` to branch on PhotonNetwork.inRoom. In a room it becomes JoinRoom. That lets the join callback run for a frame, then takes a child of "Player Spawn Points" picked by the player's ID modulo the child count. There it simulates instantiating FpsPUN, and WalkieTalkie at the origin, as Bob's own client would. Outside a room it becomes CreateRoom. That builds the room the way the menu's first Create row and ToggleRoom do. It sets full 0 and level 0 for survival, or the last levelTextures index otherwise. Survival also gets a wave, which defaults to 1 and is overridable by a second argument. It uses 4 seats for survival and 12 otherwise, and lobby-visible level and wave. The room is created in PhotonNetwork.lobby. I reproduce the properties in the session rather than clicking through the menu as a remote user, because the remote player has no menu of its own. I should keep these values checked against MenuManager if it changes.

`remote` currently looks for a view owned by the sender that has the method. ReceiveDamageFromPlayerRPC, Reaction and TakeDamage are RPCs the game sends to a view's owner. When Bob sends them they should hit my objects. So for those methods I look up views owned by PhotonNetwork.player.ID instead. The Deathmatch kill also needs a hit direction, so an argument of the form x,y,z parses to a Vector3. I check that before the int and float parses, since "0,0,1" would otherwise fall through to a string.

For the other direction, the tests can read PhotonNetwork.SentRPCs directly. The session script also needs `sent [RPC]`, which prints only what was sent since the last call. I track that with a sentShown counter and filter by method name when one is given. The `--offline` mode becomes a public Offline field. Before every command it sets PhotonNetwork.FailNextConnect, so any connect attempt fails, not just the next one.

The screen dump only covers GUI controls. Online HUD messages like "Bob joined the game" and the revive notice live in GUIText, with some in TextMesh. Sprites and the enabled EasyButtons tell me which touch controls are up. Adding those, plus "Player at x z" from FPSPlayer.me, makes the text state much more checkable. Newlines in text are flattened so each item stays on one line.

`press` today presses silently even when the button is disabled. I keep the press, so behaviour doesn't change, but I read b.enable first and return "NAME is disabled" when it was off. Scripts then see why nothing happened. Target also gets "zombie head", which finds BodyPartHead under the nearest zombie, so the wave tests can aim headshots.

Tests should pin down several things. Joining in a room sends SyncPlayerProperties and SyncAllRoomProperties to Bob and shows the join message. A remote headshot via ReceiveDamageFromPlayerRPC kills me and credits Bob. `join Dan 3` lists a wave-3 room with 1/4 seats. A failed connect shows the connection-failed message.